Today the compare-option list's GetVisibleOptions returns null, so a caller cannot find out which options should be shown to users. It should return the names of the options marked visible, so that a settings screen lists those and leaves out internal ones like DebugMode.

Right now GetVisibleOptions just returns null, which makes it useless, and any caller that iterates the result would throw. Each CompareOption already carries a Visible flag and a Name, and the list keeps its options in innerHash. So the fix is to build a fresh StringCollection, walk innerHash.Values, and add the name of every option whose Visible is true. Returning an empty collection rather than null when nothing is visible keeps callers simple. I won't try to sort or cache the result. The hash order isn't meaningful, and callers can order the names themselves if they need to.

In the existing option-list test, after the clone checks, I'll assert that a visible option such as IsCompareUnderScored is present and that DebugMode is absent. I'll also check that the count equals the number of options with Visible set, so that no hidden entry slips in and no visible one is missed.